The tutorial game does not work as a tutorial. When it is opened or switched to, the player whose faction choice is pending gets no faction-choice prompt. The exit control of the side console can stay visible inside the game. Logged messages never reach the console's short text line. In the tutorial, the AI opponent also gets a faction-choice interaction, even though the tutorial assigns the opponent's faction itself. What is wanted is a tutorial that starts on the faction choice, shows each new message in the short text, and never asks the AI to choose.

MessageManager has two ways to queue a command. Enqueue inserts the command at the front or the back of `commands`, and the positional insert method puts it at a bounded `queueAt`. Both then repeat the same check: if `MessageAsString()` is not empty, the command goes into `consoleMessages`, appended in one case and inserted at `Math.Min(logAt, Count)` in the other. Nothing sends that text to the console's short text line. I want every logged message to appear there too, so I'll pull the duplicated check into one `Log(command, at)` helper. It returns early on an empty message, inserts at a bounded index, and sets `LeftSideConsoleManager._.UpdateST`. Enqueue passes `consoleMessages.Count`, which keeps its append behaviour. The other path keeps `logAt`. One shared helper is better than patching both call sites, because the two already differ only in the index.

RequestChangeGame rebuilds the board and prompts the player only when it is a local player's turn or an AI's turn, and an action has not been taken. The tutorial now starts with the faction choice, so a game that waits on `ActionToComplete` of type `ChoseFaction` leaves the local player with nothing to click. I'll add an else branch: when the round's pending action is `ChoseFaction` and the current player is local, call `InteractionChooseFaction`. I check `ActionToComplete` for null first. I limit the branch to local players; for an AI seat it probably has to wait for whatever drives the AI. The same method also needs to hide the console's exit control when a game is shown, so I'll call `LeftSideConsoleManager._.HideExit()` next to `ShowGame()`.

The tutorial gives the opponent its faction itself, so its AI should not get a faction-choice interaction. The new tutorial game type, as I read its setup, follows one choice with the next straight away. That means the game logic will probably ask for the opponent's choice through this same interface. I'll guard `InteractionChooseFaction`: when `MainGameScreenManager._.InTutorial` is set and the player is not among `LocalPlayers`, return without queueing. I put the guard here instead of in the game logic, because the logic should not know about the tutorial. This also covers calls from both RequestChangeGame and the logic. Outside the tutorial nothing changes.

Edge cases. RequestChangeGame is called in StartTutorial before `StartGame` for chapters 0 and 1. At that point `ActionToComplete` may still be null, and the null check covers that. For chapters 2–4 the earlier moves are replayed offline first, so the condition decides whether the turn prompt fires. `InTutorial` is cleared in HideGame, so the guard cannot leak into a later normal game. Setting `UpdateST` on every logged command means the short text shows the latest message queued, even when it was inserted earlier in the log. That matches "the newest message" as long as `logAt` insertion is rare, but it is worth a look.

A test should start the tutorial and check that step 100's text shows. Then it should choose Witches through the race view and accept. It should assert that the local player is Witches and the AI is Engineers without any AI faction prompt. Finally it should place the first house on field (5,5) and check the step advances. A further check that the short text gets updated after a logged command would pin down `Log`.